Cards moving under ユラユラ need a zoom that swings between half size and one and a half times size while they travel their path. The number of swings per path should be settable, and each card should start at a random point in the swing so the cards do not pulse in step. A second choice should make all cards grow and shrink together. The count and time menu also stays visible while スイスイ/ユラユラ or a card show is running, although it has no meaning then. It should show only while none of these is running.

GMCOMⅩユラユラデーター処理 takes an op code, fills the zoom array wズーム for rMax steps and computes w描画幅/w描画高 from r揺れ and rサイズ変化. It has no way to ask for a given number of swings inside a fixed range. I don't want to change its meaning for the callers it already has. So I'll add a wrapper, GMCOMⅩユラユラデーター処理_05_to_15. It takes only op 1, the table build, and passes every other op and all the arguments but r周期 straight to the existing function.

For op 1 I ReDim wズーム(rMax) and fill indices 1 to rMax with a sine. Its amplitude is rサイズ変化 plus r揺れ times Rnd, and its phase is a random angle. It runs r周期 full cycles over the path and is clamped to 0.5 and 1.5. Because of the clamp, a large amplitude flattens the peaks instead of going past the range. If rMax is below 1, it returns False before touching the array. If r周期 is 0, each card gets a constant zoom set by its random phase. Index 0 stays 0 after the ReDim. I still need to check that the callers read from index 1, as the old table probably expects. A negative r周期 only reverses the direction of the swing.

The synchronized mode needs no per-card table. It is a pure function of a shared step count, rCount. It takes r周期 as steps per swing, guarded with Math.Max(1, …) against division by zero, and r振れ as the amplitude, with the same clamp. Width and height are r幅 and r高 scaled and held at least 1 pixel, so a tiny card never reaches size 0. For the menu, a small helper sets Visible from ppスイスイフラフラ_いずれも停止している and not ppカードショー_or_カードショーテスト_を実行中. It has to be called wherever those states change, at start and stop of スイスイ and at the card show's start and end. Those call sites still need wiring.

Tests should check several things. Every table value lies within 0.5 and 1.5. The number of sign changes around 1 is twice r周期 when the amplitude is small. rMax 0 gives False. Other ops give the same result as the original function. The synchronized size is never below 1, and with a period of 0 there is no exception. The menu is visible only when both conditions allow it.